The "Check when the app starts" toggle in the Updates window does not work as promised. Five seconds after the main window opens, the app checks for updates even when the user has switched the toggle off. The toggle's handler also writes to a member that does not match the preference's real name. Both need fixing so that turning the option off really stops the startup check.

Separately, changing a material from the review list should open the Hytale replacement picker rather than the older search. Its thumbnails should be drawn the same way the build plan draws blocks.

Today the Shown handler creates a 5-second Windows Forms timer. On its first tick it stops, disposes itself and calls CheckUpdates(false). The same timer is also stopped and disposed from FormClosed. Nothing in that path looks at updatePreferences, so the startup check runs whether or not the user wants it. The toggle in ShowUpdates assigns updatePreferences.checkOnStartup, but UpdatePreferences declares CheckOnStartup. Only the lower-case spelling is wrong, and as written it does not line up with the real field. So the bug has two halves: the preference is never honoured, and the one place meant to change it is broken.

For the startup path, I could just wrap the CheckUpdates call in an if inside the existing anonymous delegate. I prefer a small object that holds the timer and the owning Desk and exposes Tick and Closed handlers. Then the decision is made when the timer fires, not when Shown runs, so a user who flips the toggle during those 5 seconds is respected. It also gives a test something concrete to drive without waiting on a real timer. Closing the form still has to dispose the timer, so a check never fires on a dead form.

I still need to look at whether updatePreferences is already loaded by the time the tick fires. ShowUpdates only loads settings when nothing has been loaded yet. If the startup path reads an unloaded default, CheckOnStartup would be true and the bug would come back quietly.

Once the timer has fired it must be stopped, so the check runs at most once per launch. When the preference is off, the tick should do nothing that contacts the update address. The help text in the dialog promises that checking contacts the publisher, so silence is the point. UpdatePreferences now has Dismissed, which only treats a null release as hidden because nothing records dismissals. The startup path can use it to decide whether a found release is worth surfacing, without inventing dismissal state that nothing stores.

I am also adding a static helper on Desk that returns ReleaseCheck.Https(release.downloadUrl).AbsoluteUri, or null when there is no release. It matches the address UpdateDialog opens, so tests can pin that address without showing a dialog.

The material review list currently draws its fallback thumbnail with map.DrawBlock(..., false, 1f). Its change action calls ShowMaterialSearch(dialog, item.Id), which repopulates the list only when the search reports a change. I am switching the thumbnail to DrawPlanBlock, so the review list draws a block the same way the plan does; I need to confirm that helper's exact behaviour. The change action moves to ChooseHytaleBlock(item.Id, dialog), which should be the path to the new HytaleBlockPicker. That picker distinguishes a real choice, a preview-only result, and a reset to the automatic match. The review list must still repopulate only when that routine returns true, so cancelling or previewing leaves the list alone. The drawing path still uses item.Image first when it exists.

Tests should pin several things:
- With CheckOnStartup false, the startup tick performs no check.
- With it true, the tick performs exactly one check.
- Closing before the tick disposes the timer and no check follows.
- Toggling the switch updates CheckOnStartup and saves it.
- The download-address helper returns null for a null release and the Https-normalised absolute URI otherwise.